Kill and level-clear bounty is unreliable. The floating award is sometimes never added to the score, sometimes paid twice when a level ends, and lost when a second kill lands before the first award finishes. A zombie's hit indicator can stay on after its laser has faded. Shotgun shots from far away produce negative damage. Blood pools from earlier levels carry over into the next one.

Every award should be paid exactly once. Pausing should hold an award, not drop it. The hit indicator should clear reliably. Long-range shotgun damage should bottom out at zero. Each new level should start without old blood.

The award countdown is split across two loops. `drawHUD` decrements `pointsTimer` with `pointsTimer-- >= 0`, and Update banks `pointsAdded` only when it sees `pointsTimer == 0`. That decrement runs even after the test fails, so the timer keeps falling below -1 and holds 0 for exactly one draw. Update catches that value only if it happens to run between the draw that reaches 0 and the next one. Whenever draws and updates drift apart, the award is silently lost. Pausing is the plain case: the HUD can keep counting while Update is frozen. The level-complete branch has the opposite fault. It always adds `pointsAdded`, even when that award was already banked, so clearing a level can pay the last kill twice. A kill also overwrites `pointsTimer` and `pointsAdded` while an earlier award is still in flight, which throws that earlier award away.

I want one owner of the countdown, and Update is the natural one. Update will count down only while the timer is above zero and bank the award on the step that reaches zero. `drawHUD` will just read the timer while it is positive and stop mutating it, so its lerp from (600, 360) still spans the same 60 steps. The other route would be to keep the draw-side decrement and relax Update's check to `<= 0`. That leaves the award tied to frame rate and still needs a separate latch to avoid paying twice, so moving the counting is cleaner. Because of this, the comment in Update that says drawHUD performs the countdown has to change.

Paying exactly once has three parts. Before a new kill restarts the timer at 60, any award still pending is banked. The level-complete branch pays only if `pointsTimer > 0`. `ResetLevel` sets `pointsTimer` to 0 so nothing carries over. A similar game mode seems to follow the same pattern in its kill and survivor-save paths. Any other place that assigns `pointsTimer` probably needs the same bank-before-overwrite step, and I should check for them.

The zombie hit indicator has the same kind of bug. `AttackDelay` is decremented in Draw as well as here, so it can step from 1 straight past 0, and the `== 0` check then never fires. `IsHitting` stays true. Testing `<= 0` clears it however the two decrements interleave.

The shotgun's distance falloff goes negative past 50 units for body shots. Head shots have the gentler 0.5% slope but go negative past 200 units. A negative damage value probably heals the target, so I'll clamp both results at 0 with `Math.Max`. That keeps the documented factors at 10 units unchanged. Blood pools are only rebuilt when `pool[0]` is null, which happens just on a fresh game, so stains pile up across levels. Recreating all 25 pools in `ResetLevel` each time fixes that.

Tests should check several things. A kill adds exactly 100 after 60 updates, however many draws run in between. Draws alone, with no updates, leave the bounty unchanged and the award still pending. Two kills within 60 updates add 200. Clearing a level pays a pending award once and an already-banked award not at all. A shotgun hit beyond 50 units leaves the target's health unchanged. `IsHitting` goes false once the attack delay runs out. After a level reset, none of the old blood pools remain.